The biography generator, which builds the end-of-life summary text, uses local variable names that say the wrong thing or nothing at all. A flag called "noParents" is actually true when anyone attended the funeral, partner and children included. "vowelChecker" holds the article. "probability" holds a percentage of life spent in prison. "s" and "i" give no hint of what they carry. Anyone reading or extending this code has to decode each name first, and the misleading flag is a trap for the next edit. Rename these locals to match their contents without changing any generated text.

Right now the death section of the biography text has a boolean named noParents. It starts false. It becomes true when parents attend, when a partner attends, or when one or more living children attend. The "no-one" line is printed only while it is still false. A comment already apologises that it is true "when anyone at all is listed as attending". That comment tells me the name is wrong. I'd rather fix the name than keep a note that explains it. I'll call it anyoneAttended, and the guard becomes !anyoneAttended. The behaviour is the same because only the identifier changes. I'll also rewrite the comment so it describes the flag instead of excusing it.

Other locals have the same problem. vowelChecker does not check anything. It is set to "an " or "a " depending on whether the first letter of the job title or previous job is in vowels, and then it is prefixed to the title. That makes it an article, so I'll name it article. It is used in three places: the current-job branch, the retired previous-job branch and the stopped-working branch. Every assignment and every use has to change together. Otherwise the code won't compile, or worse, a stale name could stay in one branch. The empty-title indexing problem noted in the existing comment is outside this cleanup, and I'm not touching it.

In the crimes block, probability is really yearsInPrison divided by age times 100, formatted with "0.00" and followed by a percent sign. percentOfLife says exactly that. The comment's example of 5 years at age 40 giving 12.50% still holds. In the children list, s holds "Son" or "Daughter", with any gender other than "Male" shown as Daughter. I'll call it sonOrDaughter. The same name is used for the equivalent local in the parental-information text in You, which is being renamed at the same time, so the project reads consistently. The famous-reasons loop variable i becomes reason. The children loop index j stays, because an index named j is conventional and harmless.

I considered going further, for example pulling the a/an choice into a helper since it appears three times. That would change structure, not just names, and it would widen what needs checking. Keeping this to renames means the output is character-for-character identical. The same goes for the sibling files in this sweep, such as splitRoll and nextWorldWarNumber in the war code and accidentRoll and severity in the car events. These are pure renames plus a few collapsed redundant assignments.

There are edge cases to watch. The ternary that chooses " mother\n" or " father\n" still sets the flag in the single-parent branch. The single-child fast path and the counted HowManyChildren path both still set it. Every place that used to set noParents needs to set anyoneAttended, and I should make sure none are missed in the child branches that sit further apart. These are locals, so no serialized Unity fields are affected and no inspector data is lost.

A test should pin down the generated biography text for a few players. One should have no living relatives and get "no-one". One should have only a partner and get the partner line and no "no-one". Others should cover a job title starting with a vowel and one starting with a consonant, a player with prison years to show the two-decimal percentage, and a mix of male and non-male children. The output should match exactly what the generator produced before the rename.